Several test classes each build their own "returning player on the main menu" setup. FightTests, ResultTests and CustomizeTests each write the tutorial status their own way, and ShopTests reaches into MainMenuTests for a helper that lives there only by accident. The setup should exist once, shared by every test class, so that the tutorial-finished state and the way into the menu are defined in a single place.

Right now MainMenuTests holds an internal static Returning(save, opening). It creates a Game, marks the tutorial finished through GameData.SetTutorialStatus, runs the optional save action, restarts, then does the opening ("tap 400 240" by default), waits, presses StartButton and waits again. ShopTests borrows it as MainMenuTests.Returning. FightTests repeats the same steps but writes "TutorialStatus" = 4 directly. CustomizeTests uses GameData.TUTORIALSTATUS_FINISHED. ResultTests puts TutorialStatus 4 into its usual save and goes through ToMissions. These copies can drift apart, and a test class that depends on another test class for setup is fragile.

I'm moving the helper onto Game itself as a public static Returning with the same signature. Game is the driver every test already uses, so this is more natural than a separate helper class or keeping it in MainMenuTests. Each class's own helper then becomes a thin wrapper that supplies its save values. That means FightTests and CustomizeTests call Game.Returning with their loops, and ResultTests drops TutorialStatus from its usual values, goes through Game.Returning, and then presses MissionButton itself. MainMenuTests callers keep passing "wait 420" as the opening where they need the opening seen out. In ShopTests the calls simply switch to Game.Returning() with no arguments. The existing assertions should pass unchanged. They pin down that the shared setup lands on the same main menu as before.